The scheduling code carries casts that do nothing: `this` is cast to an interface the class already implements, and an interval field is cast to the type it already has. This clutter trips analyzer warnings and obscures intent. Remove it without changing any behaviour.

In the all-day appointment path, `this` is explicitly cast to IEmbeddableEditorOwner before IsActivityInEditMode is called. The class implements that interface, so an implicit conversion works even if the implementation is explicit. Assigning to a variable of the interface type is enough. In TimeSlotsPerDescriptor, `(int)this.timeSlotInterval` is probably redundant because the field is already an int. I need to confirm its declared type, because if it were an enum, dropping the cast would not compile. The divisor and result stay integer either way.

The same cleanup applies in the recurrence dialog sizing code. There, `(double)` is applied to the integer base constants before they are multiplied by percentage. Multiplying an int by a double already promotes the int, and the outer `(int)` truncation is kept, so the computed widths do not change. Nothing here should alter output. A test only needs to pin that TimeSlotsPerDescriptor and the edit-mode appearance behave as they do now.